When the server cannot be reached, or it answers with an error status, a request sent through this code never reports back. The exception escapes inside the asynchronous callback and the caller's completion delegate is never called. Screens wait forever, and "load all" helpers that count replies never finish. What I want is for every request to end in exactly one call to the completion delegate. A failure should arrive as null data with the caller's tag, on the UI dispatcher when that is requested, just as a normal reply does.

At present the send callback calls EndGetRequestStream and writes the packed StringBuilder text into the request stream through a StreamWriter, with no guard. If the host is unreachable, EndGetRequestStream throws. The callback then dies and BeginGetResponse is never reached. The response callback is also unguarded. EndGetResponse throws a WebException for an error status, and a broken read of the response stream throws too. In both cases the code never reaches the "Done" section, so delegateOnResponseDone is never invoked. Callers such as the multi-file loaders count down replies before they call doneAll, so a single lost reply hangs the whole batch.

I want one failure convention rather than surfacing exceptions: null data. It already has meaning further up. For example, a listing result that is not a string array gets treated as Failed, and the status-based wrappers can turn that into an error code. On the send side, I wrap the stream fetch and write in a try. On failure I call delegateOnResponseDone(null, tag) the same way the reply path does: directly when EventOnUIDispatcher is false, otherwise through Application.Current.Dispatcher.BeginInvoke. Then I return so no response is awaited. On the receive side, I declare data as null before a try that covers EndGetResponse, GetResponseStream and both the Text and Binary reads. The catch leaves data null, and control falls through to the existing "Done" handling, so the caller is notified exactly once. A bare catch is deliberate, because any failure here should map to "no data" and not crash a thread-pool callback.

There are edge cases. A null delegate must still be tolerated, so the send-side path checks for it. A read that fails partway through the Binary copy must not hand on a partial array. Because data is assigned only after ToArray succeeds, it stays null. An empty but successful body still gives an empty string or array, not null, so callers can tell the two apart. The StreamWriter is still not disposed if Write itself throws. That is worth a look, but it does not affect notification. Callers that treat null data as success probably need a check. The loaders that count replies should also decrement atomically, since failure replies can now arrive on several threads at once.

A test should point a request at an unreachable address and at an endpoint returning an error status. It should assert that the completion delegate fires once with null data and the original tag, on the dispatcher when EventOnUIDispatcher is set. A successful Text and Binary request should still deliver its content unchanged.